When creating a parametric profile, picking axes should only accept edges that belong to the element's framework and should put a bar on each one. Today the pick accepts any linear entity, and edges off the framework are not screened out. Users need bars placed only along real framework edges.

PickAxes loops over CommandManager.Pick with the kAllLinearEntities filter. It keeps every result that is an EdgeProxy, and if there is a framework it hands that edge straight to Topology.AxisFactory.Create. Nothing checks that the edge actually lies on the framework. The wide filter also lets the user hover and choose work axes, sketch lines and similar entities, which never turn into an axis. I'll narrow the filter to kPartEdgeFilter. I'll also gate the factory call on framework.CheckEdge(edge, true), so an edge that isn't a framework edge yields null and is skipped, the same way a null framework already is. Doing the check here, and not inside AxisFactory, keeps the factory's own contract as it is. The doc comment also needs fixing: the axis does not get a new id here; it gets one when the element takes it.

A test should queue the host's edge of the framework top face along x at y = 0. Then it should run PickAxes and add a bar with a default RectangleHollow profile. It should assert that exactly one bar results, with Route.Length 100, start Y 0, and a parametric definition. Because WPF fails under Mono, the command itself stops while creating its view model, so the test drives the model calls directly.